The cashier button matrix can carry buttons that check a staff member in or out at the central, but nothing verifies that pressing them actually reaches the central. A cashier presses the button, types a personal number in the on-screen keyboard, confirms, and dismisses the answer. We want an automated UI test proving that pressing the check-in and then the check-out button records exactly those two events, in that order, for the entered personal number. Without it, this staff attendance path could break silently.

The test class already drives the cashier UI end to end: it stores data through Cashier.DS, shows controls with Show, locates child controls with Find, and has a fake central reachable as central.Central. That fake probably records personnel events as pairs of personal number and event kind in PersonnelEvents, and I still need to check what it holds and what the second item prints as. MatrixButtonFunctionEnum has CentralCheckin and CentralCheckout values, so I can create one MatrixButtonEntry per function through MatrixButtonDatastore, naming each after its function, and let ISUButtonMatrixControl.BuildButtomMatrix lay them out in its buttonPanel. The Settings namespace needs importing for those types.

The hard part is that each click opens modal dialogs. First a TextKeyboardDialog asks for the personal number, then probably a message box with the central's reply. A modal dialog blocks PerformClick until it closes, so I start a WinForms Timer before clicking. Its ticks still run inside the nested modal loop. On each tick it walks Application.OpenForms. It fills FilterText on any TextKeyboardDialog and presses its btnOk, and it closes any other modal form. I copy OpenForms to a list first because closing forms changes the collection. Polling every 200 ms is simpler than hooking each dialog type, and it tolerates whatever message form the central reply uses. I stop the timer once the matrix is disposed.

The buttons are clicked ordered by Function so check-in comes before check-out. That ordering relies on CentralCheckin having a lower enum value than CentralCheckout, which I should confirm. The assertion pins the exact sequence "19800101-1234 Checkin" then "19800101-1234 Checkout". That catches a missing call, a swapped event, a lost personal number, or a duplicated event.